The monitoring control's code is full of clutter that makes it harder to read and maintain. There are temporary locals that only copy a field and are used once or twice, a cast to decimal through a throwaway variable, and a Convert call just to produce the constant 10. The same patterns appear in the neighbouring monitoring files as redundant casts and "cond ? true : false" expressions. I want this code simplified so it reads plainly, and nothing the control does may change. The connection handling, refresh-interval limits, data clearing and initial item counts must all stay exactly as they are.

Right now the node-change handler copies the `transfer` field into `mTransfer` in two places and into `mTransfer1` in a third. Each time it only null-checks the copy and then reads `HostEndPoint`, assigns it, or calls `data.gprs.Clear()`. The connection-state handler copies `monDataContainer` into `monData` just to test and raise `RefreshInterval` to 60. The minimum-interval code stores `min_interval` in `temp_min` as a decimal before assigning `textRefreshInterval.Minimum`. The item-initialisation loop starts its counter from `Convert.ToUInt32(10)`. None of these adds meaning. I'll use the fields and literals directly and let the implicit numeric conversions do the work. `min_interval` is probably an integer type that converts implicitly to the control's decimal `Minimum`, so I should confirm that before dropping the cast.

There is one point to weigh. The local copy of `transfer` does give a stable reference between the null check and the use. A polling thread elsewhere reads `this.transfer` and sets properties on it, so I still need to check whether anything reassigns the field off the UI thread. If nothing does, reading the field directly behaves the same, and I'll go ahead on that basis. I'm not adding new locking or redesigning anything. This is purely a simplification, and the other monitoring files get the same treatment for their redundant casts, ternaries and single-use temporaries.

Tests should pin down the unchanged behaviour. In ACTIVE or CONNECTED state, a `RefreshInterval` below 60 is raised to 60. `textRefreshInterval.Minimum` is 60 in those states and 1 in any other. The gprs data is cleared on every node change, whichever branch ran, and a null `transfer` causes no exception. Initialisation still produces ten binary inputs, ten binary outputs, ten counters and ten analog inputs.